On this form, clicking the buttons of the fpp, fcd and fjbdw fields still opens the shared base-data lookup through base_ButtonClick. Those three fields should no longer use that lookup. Every other field (fks, fsyjj, fsyxb, fmlcf, fgys and the rest) must keep working exactly as it does now.

The setup method connects each lookup field's ButtonClick event to the same base_ButtonClick handler. That covers fks, fsyjj, fsyxb, fpp, fcd, fmlcf, fgys and fjbdw. So clicking the button on fpp, fcd or fjbdw runs the generic lookup, and the requirement is that those three fields stop doing so. The simplest way is to drop just those three event subscriptions and leave the others alone.

I could instead add a check inside base_ButtonClick to skip those senders. That would leave wiring in place that is never meant to fire, and it hides the intent. Dropping the subscription is more direct. base_ButtonClick probably still has a branch for these controls, and the designer may set them up somewhere else too. Both need a look, and any branch that can no longer be reached can be left or tidied. A test should click the buttons on fpp, fcd and fjbdw and confirm the lookup does not open. It should also click fks and fgys and confirm the lookup still opens for them.